The IL.Unity.Mathematics manipulator events, such as the transpose events for int2x3 and int2x4, name an On.Unity.Mathematics.math hook delegate type every time they register or unregister a manipulator. That ties each IL event to a matching On hook type, even though the event only carries an ILContext.Manipulator. If that hook type is missing, renamed or out of step, the IL event breaks for no reason of its own. IL manipulators should attach to and detach from the chosen math overload with no dependence on the On hook types. Subscribing and unsubscribing must behave as before.

Today both accessors of each IL event call HookEndpointManager.Modify or Unmodify with a generic argument taken from the On namespace, such as hook_transpose_int2x3 or hook_transpose_int2x4. They pass the MethodInfo from a GetMethod lookup on global::Unity.Mathematics.math plus the manipulator. That lookup uses static, public and non-public binding flags, a binder (Type.DefaultBinder in the transpose events, null in the others) and an exact parameter-type array. The delegate handed over is an ILContext.Manipulator, not an On hook, so the type argument has nothing to do with the value being registered. Its only effect is to couple each IL event to an On delegate type that has to exist and be spelled correctly.

My fix is to drop the type argument and call the plain Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) forms. The MethodInfo converts to MethodBase implicitly and the manipulator converts to Delegate, so neither call needs anything extra. I want to confirm that the HookEndpointManager version in use has these non-generic overloads with exactly that shape. I considered keeping the generic calls and just fixing the hook names, but that keeps the coupling the task wants gone. It also leaves every event one rename away from breaking again.

The method lookup has to stay exactly as it is. Unmodify only detaches the manipulator if it resolves the same method and gets the same delegate instance that Modify received. So in every event I leave the overload name, parameter array, binder and flags untouched, and I only touch the call shape. The global:: prefix on Unity.Mathematics.math must stay. Inside IL.Unity.Mathematics, a bare name would bind to the local partial math class and search the wrong type. Some files already cast explicitly to MethodBase and Delegate. I keep those casts, since they are harmless and make the chosen overload explicit.

The same edit is needed in every IL.Unity.Mathematics file, including the step, Euler, unpacklo and uint4x3 events. I will search the project for any remaining generic Modify< or Unmodify< calls so none are missed. A test should add a manipulator to transpose_int2x3 and check that the rewrite reaches the int2x3 overload. It should then remove the manipulator and check that the original behaviour returns. Running the same check against transpose_int2x4 confirms that each event binds its own overload. Finally, the IL events should compile and work even when no On hook type is referenced.